Several event tests wait for an outgoing request (the bug report's client/reportbug/, the feedback's user/feedback/) but ignore whether the wait succeeded. When the request never arrives, the test fails later on an unrelated-looking assertion. A timed-out wait should fail at once and name what it was waiting for.

Right now the bug-report and feedback tests call GameSession.RunUntil with a limit of 3 and throw away its boolean result. If the request is never sent, the test moves on and breaks at Assert.Single or at Single(...) on the feedback path. The reported failure points there instead of at the missing request. Other suites wrap RunUntil in Assert.True, but that only reports "expected true" with no hint of what was awaited. So I want one waiting helper on GameSession that takes a short human description and the condition and fails with that description when the wait times out. Both calls here move to it, described as "the client/reportbug/ request" and "the user/feedback/ request".

Without the explicit 3, these waits use the helper's default limit. I still need to check that the default suits quick requests, while slow cases like the battle test can pass a longer one. The same switch applies across the other test suites, so no bare RunUntil call keeps a discarded result. A test for the helper should check that a condition that never holds fails with a message containing the description, and that a condition that holds returns normally.